The extraction benchmark control fails to build: some members are declared in more than one of its partial class files. Clicks on the summary grid's column header button and the fields grid's row-selector header button must reach this control's handlers, and both buttons must exist from construction.

This part of ctlExtractionBenchmark declares m_clsBenchmarkExt, m_gridSumColumnHeaderButton and m_gridFieldsRowSelectorHeaderButton as private auto-properties, the two buttons created with New. The other partial file declares both buttons again as WithEvents fields with no initializer. It probably also has its own m_clsBenchmarkExt, given its comment about a read-only member. Declaring the same name twice in one class is a compile error. An auto-property also cannot carry WithEvents, so Handles clauses on the button events would have nothing to bind to.

I keep the WithEvents fields as the only declarations. I drop all three properties here, and I move the New onto the WithEvents fields so the buttons still exist as soon as the control is built. I still need to check that nothing assigns m_clsBenchmarkExt if the remaining declaration is read-only. A test should confirm that the control builds, that both buttons are non-null after construction, and that a header click fires the handler.